In the layout AST, the equality members of `Ast.row` and `Ast.layout` name their cast local `runTemp`, as though the value being compared were a run. That is misleading to anyone reading or debugging these comparisons, because the object is really a row or a layout. I want each type's equality code to name that local after the type it actually holds, in both the comparer-based `Equals` and the `Equals(object)` override. Equality results must not change at all, and nothing outside these members should change. Clearer names matter here because these nested comparisons are easy to misread.

Right now, `Ast.row`'s comparer-based `Equals` casts `obj` with `as Ast.row` into a local called `runTemp`. It null-checks it, then compares `height`, `invert`, `border` and `padding` through `HashCompare.GenericEqualityWithComparerIntrinsic`, and finally delegates `contents` to `rowContents.Equals(obj2, comp)`. `Ast.layout` does the same thing with its own `runTemp`: it compares `rowLists` first and then `padding`. Both sealed `Equals(object)` overrides also bind their type pattern to `runTemp`. The name probably came over from a run type that shares the same shape, and it no longer matches what the variable holds.

The fix is a plain rename in each type: `rowTemp` in `Ast.row` and `layoutTemp` in `Ast.layout`. I considered using one neutral name such as `other` everywhere. Type-specific names fit the existing `xxxTemp` pattern better and make it obvious which type's members are being read. I am not touching the structure of the comparisons. That means the nested ifs, the `this != null` guard, the field order, and the `item`/`obj2` locals all stay as they are, so behavior is clearly unchanged and the edit is easy to check.

Scope matters. Each local belongs to a single method, and the pattern variable in each override belongs to a single expression, so the rename can't reach other members or files. I need to catch every use inside each method, especially the `runTemp.contents` and `runTemp.rowLists` accesses, which sit in the `obj2` locals rather than in the `HashCompare` calls and are easy to skip. If one reference stays behind, the build fails, so the compiler will catch it. Other types in the file may still use `runTemp`, possibly correctly for a run. I'll leave them alone unless they are misnamed the same way, and that still needs a look.

Tests shouldn't need to change, because behavior is identical. Existing equality tests, or a quick new one, should still confirm three things. Two rows with the same `height`, `invert`, `border`, `padding` and `contents` are equal, and differing in any one field makes them unequal. Two layouts are equal exactly when both `rowLists` and `padding` match. `Equals(object)` returns false for null and for objects of another type instead of throwing.